On the memo details screen, a save that fails leaves the "saving" progress dialog up with no way to cancel it, so the user is stuck and never sees the failure. Also, leaving the screen and returning rebuilds it, so rows are duplicated, the save handler is attached again, and unsaved edits are lost. A failed save should close the spinner and show the error. The screen should then stay open with the user's edits intact.

Today the save click shows a non-cancelable progress dialog `pb`, awaits either `SaveGuestMemoIONAPI` or `SaveGuestMemo` depending on `CommonFunctions.UseMingle`, and calls `resetscreen` only when the result is true. `resetscreen` is the only place that dismisses `pb`, so a false result leaves the spinner up for good. I want the false branch to call `resetscreen` as well, but without finishing the activity. So I'm giving `resetscreen` a `saved` parameter that defaults to true. Existing callers keep their behaviour. With `sMessage` non-empty it shows the message and stays. With an empty message it calls `Finish` only when `saved` is true. That covers a failure that stored no message: the spinner closes and the screen stays, though silently. I'd rather add one parameter than copy the dismiss logic into the click handler.

The second problem is that `InitializeScreen` runs in `OnStart`, which fires every time the activity comes back to the foreground. The rows and the save handler get added again and the edits are overwritten. Moving the call into `OnCreate` after `SetContentView` runs it once. I still need to check that nothing in `InitializeScreen` really depends on refreshing at every start. Tests should pin down three cases. A false save dismisses the dialog and does not finish. A true save with an empty message finishes. Leaving and returning neither duplicates rows nor drops edits.